The parc list screen still calls the flux and workflow-step API with the old ObjectType.Parc value. The generated API enum now names these objects Materiel, and other screens have moved from Client and _2 to Partenaire. Loading flux and steps, and opening the flux selection dialog, should use the current equipment object type. Until then the list does not build, or it queries the wrong workflow data.

In this list view model, LoadFlux and LoadEtapes ask fluxClient for data using ObjectType.Parc. The flux-selection command does the same when it calls dialogService.SelectFlux, both for a single selected item and for several. The ObjectType enum that ships with Solmeto.Api has been renamed: parc/equipment objects are now Materiel. Sibling screens are moving to the new names too, for example Client to Partenaire and the numeric _2 to Partenaire, and MaterielViewModel's component creation goes from Parc to Materiel. So the fix here is to swap Parc for Materiel in all four places. Nothing else in the file should change. The ToString text "Liste des parcs" is a display label, not the enum, so it stays.

I keep the refresh-after-dialog flow as it is. An empty selection still skips the dialog. A test should check that GetFluxByObjectTypeAsync, GetEtapesByObjectTypeAsync and SelectFlux all receive ObjectType.Materiel, for one selected item and for several. It is also worth searching the rest of the project for leftover ObjectType.Parc references.